When a request arrives through a URL rewriter, upload parameters read from the original URL often come back wrong or missing. Parameter names match only when the query text is already lowercase. Separately, human-readable file sizes always show ".0" for KB and MB values, e.g. "2.0MB" for 1.5 MB. Both should behave correctly so uploads and displayed sizes are right.

When the normal request value is null, UploadHelper falls back to HTTP_X_REWRITE_URL. It finds the first '/' and splits everything after it on '&'. That takes in the path as well as the query, so the first parameter is glued to path text and never matches. The split point must be '?'. The match compares the raw segment against a lowercased "name=". A segment like "FileId=..." therefore fails. I'll lowercase the segment as well and keep taking the value with Substring(filter.Length), which is unaffected by case. When a name appears twice, the last match still wins, as it does today.

The size formatter divides by 1024 and calls Math.Round with no digits argument, so it rounds to a whole number. The "##0.0" format can then only ever print ".0". Passing 1 keeps one decimal for both the KB and MB steps. The "< 100" checks then run on the rounded value, so 99.96 becomes 100.0 and drops into the "#,##0" branch, which is fine. The helper elsewhere that copies this logic needs the same edits. Tests should cover a rewritten URL with a path and mixed-case names, and sizes such as 1536 bytes giving "1.5KB".